Orders placed from the ticket with trailing stops switched on and a bracket attached go out carrying a native trailing distance taken from the bracket's stop ticks. That order then no longer counts as a bare entry on the chart. Entry orders should go out without native trailing. Separately, the rule deciding which working order is a bare entry needs to be pinned down by tests.

When the coordinator builds an OrderRequest, it passes `bracket.StopTicks` as the trailing distance whenever `ticket.TrailingStops` is on and a bracket exists. The order then reaches the service with a non-zero trail. `IsBareEntry` only accepts orders with `TrailTicks: 0`, unfilled, holding a limit or stop level, and of kind Limit or StopMarket. So such an entry loses the chart's entry buttons for its own stop and objective. The trailing belongs to the bracket's stop, not to the entry, so I send 0 there in every case and leave the bracket and `RememberBracket` as they are. Whether the trailing setting still reaches the bracket stop somewhere else is something I still need to check.

I make `IsBareEntry` public so a test can call it directly instead of going through the coordinator. The test should cover an untouched Limit and StopMarket entry while flat, which are accepted. It should cover part-filled, trailing and Market orders, which are refused. Finally it should cover a sell against a long position: refused unless it reverses. A buy that adds to a long is accepted.